The loop that closes every robot connection and empties the controller's robot list now exists as three separate copies. One is in the presentation controller's shutdown path, one in the main window's error handler, and one in a robot test window. Closing robots should behave the same everywhere and be kept up in one place, so the copies cannot drift apart.

Right now the controller's shutdown path iterates `this.rms`, calls `Close()` on each `RobotManager`, then clears the list. The main window's error handler reaches into `this.pptController.rms` and does the same thing. The other window has a private `CloseRobots` that also walks `pptController.rms`. All three do one job, and the outside callers know too much about the list. The controller owns `rms`, so the clean fix is a public `CloseRobots` on the controller. The shutdown path calls it, and the other windows call `pptController.CloseRobots()` instead of looping themselves. That also lets me delete the window's private copy. I'd rather do this than keep the helper in a window and share it, because only the controller should decide how its list is torn down.

Behaviour stays the same: each manager is closed and the list is cleared. Calling it on an empty list does nothing, and that probably matters because the other window calls it both after a failed connect and again on `Window_Closed`. A test should check that after the call every manager has been closed and `rms` is empty, and that a second call does no harm.